Player attacks and troll attacks are resolved by two separate copies of the same logic in the battle code. Each copy rolls to hit, applies damage to the target, charges the attacker its patience and reputation costs whether it hits or misses, and writes the attack's name, words and outcome to the question text. Because the copies are maintained by hand, any fix to one can silently miss the other and the two sides drift apart. I want both sides to go through one shared resolution. Hit chance, damage totals, costs, displayed text, combo and miss counting, and the Champion epiphany must behave exactly as they do now.

Right now SelectAttack and OpponentAttack each build a text string from the attack name and Say(attack.attacking, attack.attackingList). Each then compares Random.value against attack.toHit. On a hit it sums Change on the target's patience and rep using patienceDmg and repDmg, and appends the onHit line. Otherwise it appends the onMiss line. Finally it applies patienceCost and repCost to the attacker through Change and assigns questionText.text. The only real differences are which CharController is the target, which one pays, and what each caller does with the result. The player side adds to damageDone and bumps combo, or counts a miss and resets combo. The troll side adds to damageTaken and plays Hit1 on a hit.

I'll pull the shared part into one method. It takes the attack, the target and the attacker, returns whether it hit, and hands back the damage that came off through an out parameter, which is zero on a miss. The caller-specific bookkeeping stays in the callers. I prefer this to returning the text and letting each caller set questionText. Both callers want the text shown immediately, so the helper can own that. The Champion branch currently reuses the local text for NewTroll, and it can read questionText.text instead, which holds the same string at that point. I also prefer it to folding the counters into the helper. They are asymmetric, combo and misses exist only for the player, so a flag for the side would just move the duplication around.

Order of random draws matters if Say uses Random, which it probably does when picking from the lists. I'll call Say for the attacking words before rolling Random.value, as the current code does, so the hit roll sees the same sequence. The outcome line will now be chosen after the costs are applied rather than before. Change probably doesn't draw random numbers, but that still needs a look before I rely on the sequence being identical.

One ordering shift is on the player side. questionText gets written inside the helper, before the Mage's SetAttack swap between attacks 3 and 6, rather than after it. I should check that SetAttack doesn't touch questionText. If it did, the old code would have overwritten that change and the new code wouldn't. Defeats still runs after the text and costs are settled, and turnsSinceCaustic still reads attack.repCost, so those paths are unaffected. I'll also trim the doc comments on SelectAttack and OpponentAttack that describe cost-paying, since that rule now lives on the helper's own comment.

Edge cases to keep in mind. A miss must still charge the attacker's costs, and it must leave taken at zero so damageDone and damageTaken don't change. The Champion check compares opponent health to 100 after the attacker's costs are applied, and that order is unchanged. The epiphany text must still start with the full attack text, name, words and outcome, followed by the two blank lines.

For tests, I'd seed Random or use attacks with toHit of 0 and 1 and check four things. A hit reduces the target by the summed Change result and reports that amount. A miss reports zero and leaves the target alone. The attacker pays patienceCost and repCost either way. questionText reads name, words and the onHit or onMiss line on separate lines. On top of that I'd pin down that combo, misses, damageDone and damageTaken update as before for both sides, and that the Champion's NewTroll message still begins with the attack text.